The main form's code no longer builds against the current TeldaNix configuration libraries. Their device-signature, Lightsys panel-type and remote-upgrade-status enumerations now use different member names, and this form still refers to the old ones. Several of its namespace imports also no longer exist or are no longer used. The form needs to compile again against the current libraries while keeping its behaviour for each panel family. That behaviour covers the file-system version defaults, the Lightsys 32/50 classification and mismatch handling, the remote-upgrade timer flow, and which menus are shown or enabled.

The form branches on enum values it takes from the data and engine libraries. These include `TagSignature` for the device family, `TagLigthsysType` for the Lightsys panel key, and `tagPanelRemoteUpgradeStatus` for the remote-upgrade state machine driven by the timer. All of these now have new member names in the libraries. Some imports, such as `Connectivity`, `Forms.Enums` and `Printing`, are no longer needed here, and removing them avoids broken or ambiguous references. The sibling form files are being brought in line the same way, for example `tagStatus.Connected`/`Disconnected` and the RW-series signatures.

The work is a mapping, and the mapping has to keep meaning intact. CentaurPlus becomes `RP432MP`, ProsysPlus becomes `RP512`, ZonexPlus becomes `LightSysAir`, LightSys becomes `RP432` and Unknown becomes `NONE`. For the panel key, Lightsys1 becomes `RP432_32` and Lightsys2 becomes `RP432_50`. The 3.0 file-system boundary stays exactly as it is. At or above 3.0 the key is the 50 type, below it the 32 type. The mismatch flags are set the same way: `isLightsys50Mismatch` when the version is at least 3.0 but the key is the 32 type, and `isLightsys32Mismatch` in the reverse case. The upgrade states map as follows: WaitingForInput to `Start`, Successed to `Finished`, IsNone to `None`, UpgradeFailed to `Failed`, CanceledByUser to `CancelByUser`, and UpgradeCommandStatusFailed to `UpgradeCommandStatusIsFailed`. Each case body stays as it is. Only success disposes `DlgMessageBox`. Failure disconnects, cancel and command-failure only log, and every non-start state except `None` resets the status to `None`.

I am renaming references rather than adding a translation layer or aliases, because the libraries are the source of truth. A shim in this form would only hide the drift, and the other forms are being updated directly as well. In the low-boundary switch, the old LightSysOld, LightSysPlus and LightSysPlusOld cases probably have no counterpart in the new enum, so they go away. What remains is `RP432`, `RP432MP`, `RP512` and `LightSysAir`. I still need to confirm that no current signature that used to fall into one of those dropped cases now misses the `0.0m` boundary.

One edge case worries me more than the compile errors. Signatures and panel keys are stored as strings and read back with `Enum.Parse` and `ToString()` comparisons. If existing databases or client files still hold the old names, parsing will throw, or comparisons like the Panel.key checks will silently fail. I need to check whether the libraries or the storage layer already migrate those strings. Several comments still cite the old family names. That is harmless for behaviour, but they now read slightly out of step with the code.

The menu logic must line up with the same families as before. Traces are shown for `LightSysAir` or `RP512` when online at file-system version 3.00020001 or above. Conversion and its separator are offered offline for `RP432` or `RP432MP`, and the conversion target is `RP512`. The bus-device hex/decimal item is hidden for `NONE` and shown only for `RP512`. The save items are enabled for the four signatures in that switch. The default file-system versions are `1.04040002` for `RP432MP` and `1.0000002` for `RP512`.

A test should pin down the boundary classification at versions just below 3.0, at exactly 3.0 and above, including both mismatch directions. It should cover each remote-upgrade state's side effects on `Enabled`, `ControlBox`, the timer and the reset status. It should also check menu visibility per signature, online and offline, and that `GetDeviceSignature` returns `NONE` when no device is selected. Beyond that, the whole solution has to build against the current libraries.